Several identifiers across the MarkerDatabase code have names that are unclear, misspelled or out of step with the Slovak naming used elsewhere. In the `Sifrovanie` class, the private byte array used for AES encryption and decryption has a name that says nothing about its role. Please give it a descriptive name so the encryption code reads clearly, with no change in behaviour.

The `Sifrovanie` class keeps a private static 32-byte array named `cocapotem`. `ZasifrujAES` assigns it to `myAes.Key` after generating a fresh IV. The decryption path passes it with `ct.vektor` to `CreateDecryptor`. The name gives no hint that this array is the AES key, so a reader has to trace its uses to work that out. The rest of this cleanup fixes similar names: `_namTrasu` becomes `_mamTrasu`, `traceName` becomes `tuidTrasy`, `gizmoUri` becomes `trasaUri`, `sekundy` becomes `zlomky` and `ration` becomes `ratioHW`. This field should match them.

I am choosing `kluc` and not the English "key". The surrounding code already uses Slovak names such as `hodnota`, `vektor`, `ZasifrovanyText` and `ZasifrujAES`, and `kluc` fits with them. A comment alone would leave the unclear name at every use, so renaming is better. The field is private, so its only references are the declaration, the `myAes.Key` assignment and the `CreateDecryptor` call, all in this class. The byte values, the IV handling and both method signatures stay the same, so nothing outside the class needs to change. A test should encrypt a string with `ZasifrujAES`, decrypt the result and check that the original text comes back. That confirms the rename did not change the key bytes or the round trip.